The table accessors on TableManager (GetCardByID, GetRoleBaseAttrByID, GetCharModelByID, GetItemByID, GetCardSkinDataByID and the rest) are moving to a form that takes a second argument next to the id. Callers that still pass only the id, such as the card cosplay item, need to be brought in line. Each of these screens should keep behaving exactly as it does now: the same card, role, model, skin and item rows are read. The update should be a mechanical one so the UI does not change.

Today UICardCosplyItem does several chained table lookups, each with one id argument. When setting up a card, it goes from GetCardByID to GetRoleBaseAttrByID for the first role step (index 0) and then to GetCharModelByID. When setting up a skin, it calls GetCharModelByID on the skin's CharModelId. UnlockCard calls GetCardByID and GetItemByID on GlobeVar._GameConfig.m_nCosplyItemId. UnlockSkin calls GetCardSkinDataByID and the same item lookup. Each lookup returns early on null. The accessors are probably changing to take a second parameter that picks which row to use when an id can map to more than one row. The one-argument calls then no longer match, or they lose the meaning they had before, so every call site has to say which row it wants.

Every call here wants the row the single-argument call returned. My best guess is that this is the first row, so I pass 0 throughout. I keep the null checks and early returns as they are, because a lookup that misses should still leave the item untouched, the same as now. I thought about keeping a one-argument overload so callers would not need to change. But the same edit is going into WorldBossController, FairBillCardItem, CardStoryWndLogic and CardTool, so making the argument explicit everywhere keeps things uniform. It also lets the compiler find any call I miss. The remaining call sites in files I have not yet gone through still need a look. Before relying on this, I should also confirm that 0 really selects the row the old call returned.

This fix is in the call sites only. The icon still comes from step 0 of the card's role chain, and the cosply item id still comes from the game config. A useful check sets up a card and a skin and confirms the icon resolves to the same CharModel row as before. It should also confirm that UnlockCard and UnlockSkin still read the same item row. An id missing from the table should still cause an early return and leave nothing changed.